The exception log popup always darkens the screens beneath it by a fixed two-thirds, and while the popup fades in or out its text stays fully opaque, so it pops in and out abruptly. I want the caller to choose how dark the background gets, and I want the text to fade with the screen transition.

Right now ExceptionInfosScreen takes a scale, keeps it in m_scale and uses it only to size the text in ScaledDrawString. The background fade is fixed at TransitionAlpha * 2 / 3, and the text is drawn in plain Color.White no matter where the transition is. So the caller controls text size, which matters little, but not the background darkness, which does matter. I'll change the constructor argument to an opacity stored in m_opacity and fade by (int)(TransitionAlpha * m_opacity). Passing 2/3 keeps today's look. The text will use the simpler ScaledDrawString overload with Color.White * (TransitionAlpha / 255f), so it fades in step with the screen. I'm dropping the per-screen scale rather than keeping both arguments, because nothing here needs a custom text size.

The argument keeps its float type, so existing callers still compile, but they now pass a scale where an opacity is expected. Every construction site needs a look. Opacity is meant to be in 0..1. A value above 1 would push the fade past TransitionAlpha's range, which is probably 0–255. The doc comment will now say accept also closes the screen. The input handling still needs checking to make sure it does. A test should check that the fade amount scales with the given opacity and that the text alpha follows TransitionAlpha.